Under Mono, the host that opens the WCF services loses its App.config settings. Once business code first calls System.Web's HttpUtility, appSettings read empty. This breaks the SOAP/JSON base addresses and anything else read later, including the new WebGlobal service tests. The host's own configuration needs to stay in effect.

Right now Abrir reads JsonBaseAddress and SoapBaseAddress from ConfigurationManager.AppSettings and then opens the hosts. Under Mono, the first time anything touches System.Web.HttpUtility, System.Web's configuration replaces the program's App.config. That happens inside the business classes (category, brand and product inserts go through them). After that, every appSettings read comes back empty. The problem is the timing: the swap happens lazily, at the first HttpUtility call mid-request.

My plan is to trigger it deliberately, once, at the start of Abrir. First I touch AppSettings so the app's own config system is loaded. Then I grab ConfigurationManager's private static configSystem field by reflection, call HttpUtility.UrlEncode to force the swap, and write the saved value back. If the field doesn't exist, for example on .NET Framework where the swap doesn't happen, I just return. Adding an App.config fallback everywhere would be scattered and fragile, so I'm not doing that. The tests should run a WCF round trip that exercises business code and still succeed, meaning the config and connection strings still resolve afterwards.